The Bluetooth helper code is hard to read. The device search declares its services list outside the loop, although each device gets a fresh list anyway. The helper that turns service GUIDs into names has a singular, misleading name and cryptic parameter names ("guid", "gui"), and there is a typo in a comment. Tidy this up for maintainability without changing behaviour.

Right now SearchDevices creates one List<String> before the foreach and then overwrites it on every pass with the result of GetServiceName. Each call already builds a new list, so the devices never share one. The outer declaration only makes it look as if they might, and it allocates a list that is thrown away. I'll declare the variable inside the loop, where it is used. The helper takes an array and returns a list of names, so I'll rename it GetServiceNames. Its parameter becomes serviceClassIds and the loop variable serviceClassId, which say what the GUIDs are. I'll also fix "serch" in the comment. This is the same naming cleanup I'm doing elsewhere, such as dropping fully qualified InTheHand names and renaming a parameter called File.

The helper is private. After the rename I still need to confirm that nothing else in the class calls GetServiceName. Behaviour has to stay identical. Duplicate GUIDs still give duplicate names. Each device still gets its own list in discovery order. A test should check that two discovered devices end up with distinct Services lists and that the names map one-to-one from InstalledServices.